The business-layer service calls build their query strings by pasting string arguments in as they are. A value containing '&', '=', '#', '+' or a space changes how the server reads the query. String values should be escaped so they reach the server intact. The doc comments in this class still describe the old pass-through behaviour and need to match the new behaviour.

The summaries in this class describe string arguments as going into the query exactly as given. That covers States in CheckCustomLeaveExist, Skilltype in GetCostCenterStatesForMinWage, the date strings in GetEmployeesReportData, and PayRoleDate with Type and Createdby in GetGenaratedPayRollData. Other business-layer classes already wrap string values in EncodeQueryValue. This class's calls should get the same treatment, and I still need to check each call site here. I am escaping each value rather than parsing dates or validating formats. That keeps the caller-formatted strings unchanged in meaning, so the server still receives whatever format the caller chose. Integer ids need no escaping and stay concatenated directly.

The comments should describe the new behaviour while keeping the concrete facts that still hold. For leavetypeid 3, CategoryId 7 and States "KA", the path is unchanged because "KA" has nothing to escape. A null Skilltype still yields "Skilltype=" with nothing after it, so null handling has to stay as an empty value. The parameter order in GetEmployeesReportData stays TypeValue, FromDate, ToDate, ReportType. Tests should pin down three things. The "KA" example must produce the documented path exactly. A value containing '&' or a space must arrive as a single escaped parameter. A null string must produce an empty parameter rather than the text "null".